In the library relocate dialog, if the user changes both the library URL and the blob storage provider and saves, only the storage relocation request goes to the service. The URL change is silently dropped, and the dialog still closes as if everything was submitted. When both fields differ from their original values, both relocations should be sent: the URL first, then the storage once the URL request succeeds. The dialog should close with "submit" only after the last request succeeds. Existing single-change, no-change and error behaviour should stay as it is.

SaveDialog compares each field with its original value and builds a service URL for whatever changed. The URL branch assigns serviceUrl. The blob provider branch then assigns the same serviceUrl variable with the /relocate/ query for the new blobProvider. Since the storage branch runs second, it overwrites the URL request whenever both fields changed. The single jQuery.ajax PUT then sends only the storage relocation, and its taskId is returned to the opener with Command "submit". The comment above the script even documents this overwrite, so the comment has to change along with the behaviour.

I'll give the storage request its own variable, blobServiceUrl, and move the PUT into a small recursive helper, sendRelocation. It takes the URL to send now and an optional follow-up. SaveDialog calls it with serviceUrl || blobServiceUrl as the first request, and passes blobServiceUrl as the follow-up only when serviceUrl is set. When nothing changed, it still closes with "close" and null Data. I'm not sending the two PUTs in parallel. The order matters, and the opener expects a single taskId, so chaining on success keeps the last task id as the one passed back. Both variables are declared with var inside if blocks, so hoisting leaves them undefined when their branch is skipped. The truthiness checks depend on that.

There are edge cases. If the URL PUT fails, the error handler alerts the parsed Detail, the dialog stays open, and the storage request is never sent. If the URL PUT succeeds but the storage PUT fails, a retry must not send the URL relocation again. So before chaining, I reset originalUrl to the current libraryUrl value, and the next SaveDialog sees only the storage change. The existing confirm prompt path and OnServiceError stay untouched. The script block also gets longer, so the length argument passed to __PageInspector_BeginRenderTracing for this template needs updating to match.

A test should pin down four things. With both fields changed, exactly two PUTs go out in order (URL, then /relocate/), and the dialog closes with "submit" carrying the second response's taskId. If the first PUT fails, no second request is made and the dialog stays open. After a storage failure that follows a URL success, saving again sends only the storage request. A single change or no change keeps today's one-request and "close" behaviour.